When a salary structure is allotted to an employee and a monthly FBP head is paid for the first time in a month, the year's FBP entitlement leaves out that month. For example, a monthly Fuel head of 1000 first allotted for April 2024 should give a yearly entitlement of 12000 for financial year 2024: April's 1000 plus 1000 for each month from May to March. Today the result comes out short. The entitlement should count the month being allotted, because employees' FBP limits and later payroll steps depend on that figure.

Inside the per-head loop of the allotment routine, the code first reads the FBP amount for the month into fBPMonthWiseAmountSoFar and adds it to totalFBPYearlyAmountSoFar. It then runs the FBP block, which is gated on ApplicableDesignation being '0' or containing the employee's designation and which builds and writes the entitlement figures. Only after that block closes does it write the month's own row to PRoll_EmployeeTheoriticalFixedEarningSalaryRateDetails. It does this in one of two ways. For a head whose CalcType is not Manual, it deletes the month's row and inserts EmployeeSalaryHeadAmount, rounded with Convert.ToInt32 when IsRoundFigureSalaryHeadAmount is set. For a Manual head with IsCarryForwardValueNextMonth=1, it carries the previous month's amount forward, subject to the negative clamp, the existence check and TakePreValue. Each branch writes an audit entry and then runs the insert.

The problem is ordering. The FBP entitlement logic sums the year's theoretical rows, and the current month's row is one of them. Because that row is written only afterwards, the sum is taken too early. On a first-time allotment the month has no row yet, so it contributes nothing. On a re-run it contributes whatever stale amount was stored before. In the April case this drops April's 1000 from the 12000 that is expected.

The fix I want is to move the whole Formula/Manual write block so it runs immediately after totalFBPYearlyAmountSoFar is updated and before the FBP block. The block stays unchanged. I considered patching the FBP calculation to add EmployeeSalaryHeadAmount for the current month by hand. That would repeat the carry-forward and rounding rules in a second place, and it would double-count on re-runs where a row already exists. Writing the row first means the database holds the correct value when the sum reads it. I'll add a short comment saying why the order matters.

Edge cases. Re-running the same month stays idempotent, because both branches delete the month's row before inserting. The carry-forward branch reads only the previous month's row, so moving it earlier changes none of its inputs. A Manual head without carry-forward writes no row in either position, so for that head the FBP sum behaves as before. Heads that fail the designation test still get their theoretical row, just earlier. I also need to confirm that the earlier query into fBPMonthWiseAmountSoFar does not depend on the current row. That value is read before the write, so I still need to check what it sums.

Other things to check. The moved block assigns sqlQuery, so I need to confirm that the FBP block sets sqlQuery itself before every use and never relies on an earlier value. The block also declares objSalaryHeadManagement, strSalaryHeadName and strAuditLogDescription inside its branch scopes. If the FBP block declares any of these names in an enclosing scope, C# will reject the move, so that needs a look. The closing brace that ended the FBP block must stay where it is. Audit entries will now come before the FBP writes instead of after them, which only affects their order in the log.

The test should pin down the reported case. Add a LumpSum head of 1000 marked IsFBP with FBPType 'Monthly' and ApplicableDesignation '0'. Allot for 1 April 2024 with no earlier rows. Then assert that YearlyTotalEntitlement in PRoll_EmployeeFBPMonthly for financial year 2024 is exactly 12000. This covers the first-allotment month, which is the case the old order got wrong.